The retail sales query fails whenever a consumption record was paid with more than one payment method. SQL Server rejects it because a subquery returned multiple values, so the report cannot load. It should load and still show a payment-way name for each row.

The query builds PayWayName with a nested scalar subquery. For each row it selects PayWay from ConsumptionPay where ConsumptionID matches Consumption.ID, then uses that value to look up a name in BaseInfo under MdsType 'C' and NodeType 'JS'. When a consumption has several ConsumptionPay rows, the inner select returns more than one value. SQL Server then raises an error, and the whole result set is lost rather than just that one column.

The smallest fix is to wrap PayWay in max(). That collapses the inner select to a single value, keeps the column as one name, and leaves the rest of the query alone. The trade-off is that mixed payments show only one method, picked by code order rather than by amount. Listing every method would need string aggregation or a join that repeats rows, which changes the shape of the report.

Where there are no payment rows, max() returns NULL, just as the old empty subquery did, so PayWayName stays NULL. A test should load a consumption that has two payment rows and check that the query runs and returns one row per RetailChs item.